On the user PIDs page, the live plots grid can show stale or blank plots after it gets a new binding context. Until fresh data comes in, the charts do not redraw, so the user sees outdated or empty graphs. When the grid's context changes, the plots it shows should be redrawn right away.

Today UserPIDSPage wires up the SelectionGrid pointer handlers, notifies ResourceServices that the page is open, and does nothing more. The plots grid takes its plots through ItemsSource, and DataGridBase builds rows from that collection. DataPlotModel is an OxyPlot PlotModel, and nothing asks OxyPlot to re-render when the grid's BindingContext changes. So a plot reappearing under a new context probably keeps its old rendering until the next InvalidatePlot call from the data path. I plan to handle BindingContextChanged on the LivePlotsGrid in the page's code-behind. The handler walks grid.ItemsSource, takes the items that are OxyPlot.PlotModel with OfType, and calls InvalidatePlot(false). Passing false redraws from the existing data without refreshing it, which is enough because the points are already there.

I need a using for OS.OBDII.Controls, and the XAML must hook the event; that hookup still needs checking. The handler must do nothing when sender is not a LivePlotsGrid or when ItemsSource is null, and it must skip items that are not plots. A test should confirm that changing the context leads to an invalidate call on each plot, and that a null source causes no exception.